The visualization table code still sits under the old `_3S.ElreVia` root namespace, while the product is moving to `PELTELOR.ElreVia`. The namespace and its imports should use the new root so this file builds and resolves consistently with the rest of the renamed codebase.

Right now this file declares `_3S.ElreVia.VisualElem.Table` and imports Core, Core.Objects, Core.LanguageModel, Core.Components, VisualObject, VisualObject.Properties, VisualElem.Table.TableModel and Controls, all under the `_3S` root. The neighbouring files, such as the VisualElemRepository and VisualObject utilities and the VisualElem types, are being moved to `PELTELOR.ElreVia`. Once they are, the old usings here will no longer resolve, and any caller that imports the new `VisualElem.Table` namespace won't find this type.

I'm changing only the root prefix and keeping every segment after it, so the type's position in the hierarchy stays the same. I considered a namespace alias or a compatibility shim, but that would keep both names alive, and the other files are being renamed directly. This file has no fully qualified names or cref references to fix as far as I can see, though the rest of it still needs a check. There is nothing behavioural to test. A build that fails on any leftover `_3S` reference, plus a search for the string across the project, should confirm the rename is complete.